The IL hooks for the two lambdas inside Cassette's Added method, AddedLambda0 and AddedLambda1, pass delegate types with unclear names, av and ax, to HookEndpointManager. Nothing in those names shows which lambda each belongs to. The delegate types on the On.Celeste.Cassette side should carry names that match the events, so a reader can tell at a glance which IL event pairs with which On hook and the two sides stay consistent. Which lambda each event targets, and how it is attached and detached, must not change. An unused import in the file should also go.

Right now each of the two events has an add and a remove accessor. They call HookEndpointManager.Modify and Unmodify with a type argument of On.Celeste.Cassette.av for AddedLambda0 and On.Celeste.Cassette.ax for AddedLambda1. The target method is found by GetMethod on global::Celeste.Cassette, using the literal names "<Added>b__14_0" and "<Added>b__14_1", the AllInstance flags, and a single float parameter. As the doc comment says, GetMethod returns null if the name changes. Attaching and detaching work, but av and ax say nothing about which lambda they stand for. I want the type arguments to be the delegate types named after the events: hook_AddedLambda0 and hook_AddedLambda1. I still need to confirm that those types exist under On.Celeste.Cassette with the same float-taking signatures, or that they are being renamed in the same change.

I am keeping the GetMethod lookups exactly as they are, because only the type argument needs to change. I am not adding aliases under the old names: that would keep the unclear names alive and leave two names for one hook. The add and remove accessors of each event must use the identical type argument. Otherwise Unmodify may not find the registration that Modify made. The comment also warns that the two events must not be swapped, since each is paired with its own delegate type. So hook_AddedLambda0 goes only with "<Added>b__14_0", and hook_AddedLambda1 only with "<Added>b__14_1". I am also dropping the using MonoMod.Utils directive. Before doing that I should check that nothing left in the file relies on it, including extension methods.

A test should subscribe a manipulator to each event and check that it runs against the intended lambda and not the other one. It should then unsubscribe and check that the method is no longer modified. It should also confirm that both GetMethod lookups return non-null, so a renamed lambda fails loudly instead of hooking nothing.